When fee settings are copied into a new academic year, a school is skipped if any other school already has settings for that year. Each school should get its own copy of last year's fee settings, whatever other schools have already done.

CreateYearlySettings looks for an existing YearlySettings row by AcademicYearId only. The method is documented as working for the signed-in user's school, but that existence check ignores the school. Once one school has settings for this year, FindObject returns that row for every other school. The method then skips creation and those schools never get their settings copied. The fix is to narrow the lookup so it matches both AcademicYearId and SchoolId, passing this and SchoolName as parameters. I also update the summary so it says "no settings for that school yet".

I keep the guard rather than dropping it, because dropping it would create duplicates when the method runs twice for the same school. I still need to check that SchoolName holds the school object that SchoolId refers to, and that the create branch sets SchoolId on the new row. If it does not, the new check will never find the row it created. A test should set up two schools and one year with settings for only the first school. It should confirm the second school gets its settings, and that running the method again for the first school creates nothing new.